Getting a test to a usable my page takes two steps today: log in, then answer the start-up notices (login bonus, news page and similar dialogs) until the page's icons appear. Each test class writes its own helper for this, and one class borrows another's internal wrapper just to reach the notice-answering call. The duplication lets the classes drift apart and couples unrelated test classes. I want tests to reach a ready my page with the existing login call alone, and to answer notices through the game host directly, with no per-class wrappers and no cross-class borrowing.

In this test class, `ToMyPage` calls `game.LoginToMyPage()` and then `AnswerNotices(game, MyPageIsUp)`. `AnswerNotices` is an `internal static` one-liner that only forwards to `game.AnswerNotices(until)`. The team-edit test class has its own `ToMyPage` with the same two steps, and its own `AnswerNotices`, which forwards to `HomeTests.AnswerNotices`. That cross-class call is the only reason this wrapper is `internal`. So the code has two copies of "log in and clear notices" and a chain of forwarders in front of a method the host already provides.

The root cause is that `LoginToMyPage` stops before the page is usable, so every caller has to finish the job. The wrappers hide this in each class instead of fixing it once. I could keep one shared `ToMyPage` in a common helper class, but that would still be a second entry point beside `LoginToMyPage` that means nearly the same thing, and new tests would have to learn which one to use. The cleaner fix is for `GameHost.LoginToMyPage` itself to answer the start-up notices until my page's icons are up. That change lives in `GameHost` and has to land together with this one. This file then calls `game.LoginToMyPage()` wherever it called `ToMyPage(game)`, and calls `game.AnswerNotices(...)` wherever it went through the wrapper. Both wrappers can be deleted here and in the team-edit class.

Some call sites must keep answering notices explicitly. `BackToMyPage` taps the dock's my page button and waits for `YTSScene.Mypage`, but returning can raise notices again, so it still answers them until `MyPageIsUp`. That keeps `MyPageIsUp` in use. The login bonus test deliberately uses `game.LogIn()` rather than `LoginToMyPage`. It waits for `Dialog_ItemGacha(Clone)`, answers notices only until `Dialog_LoginBonus` appears, checks the secretary's line, and only then answers until my page is up. Letting `LoginToMyPage` swallow those dialogs would break what it checks, so it stays on `LogIn` and calls the host's `AnswerNotices` directly. The team-edit class's ranking-result test has the same shape: it stops at `Dialog_AnnounceRankingResult` before continuing.

A subtle point: the host's notice answering presumably taps through whatever dialog is on top. Moving it into `LoginToMyPage` means any test that wanted to observe a start-up dialog must not use that call. I need to check the other callers of `LoginToMyPage`, including tests that already called it without answering notices, such as the player-list test. For them the extra step should be harmless, because it stops once the icon is found. It probably also makes them less fragile on days when a bonus or news dialog would have covered the dock.

The team-edit class needs the same substitution, and its lambdas that look for `ListItem_MypageIcon_TeamEdit(Clone)` move onto `game.AnswerNotices`. Separately, `ListItemOf` and `OpenOptions` are being consolidated into `MyPageTeamTests`, and the player-list tests now call them there. I need to make sure those helpers are reachable from other classes.

Tests should pin two things down. Tests that call only `game.LoginToMyPage()` should be able to tap `ListItem_MyPageInfoPresent`, the dock, or the banners at once, which shows that login really leaves the page ready. The login bonus and ranking tests should still see their dialogs, step counts and present counts when they use `LogIn` plus `AnswerNotices` with a narrower condition.